The residential water-supply tools can move a pipe's end, but they have no way to join two pipes with an elbow or to cut one pipe in two. A routine that turns a corner between two runs, or that needs a branch point partway along a run, cannot do it. I want a way to connect two pipes at a corner even when their nearest ends do not already meet. It should report clearly, rather than throw, when the pipes are parallel or the fitting fails. I also want a way to split a pipe at a point so that whatever its far end was connected to stays connected.

The static helpers in this namespace already include MovePipeCon. Given a pipe, the point it currently ends near, and a target, it rewrites the LocationCurve so that whichever endpoint is closer to the old point moves to the target. That is the right building block for closing a gap at a corner. Nothing here makes an elbow or splits a pipe, so callers that need either have nowhere to go.

For the elbow, I take the pair of connectors, one from each pipe, whose origins are closest together, and treat those as the ends to join. If they coincide within 1e-6, I hand them straight to NewElbowFitting. If they do not, I intersect the two pipes' infinite lines, which probably relies on the GetLine and GetIntersectionPoint extensions elsewhere in the project. I then move both ends to that corner with MovePipeCon. Once both pipes are moved, their connectors sit at the corner, and the elbow is created from the same connector objects. When the lines do not intersect I return null and say the pipes are parallel. Skew lines also come back as null, so the "parallel" wording could mislead in 3D; that needs a look. Any Revit exception is caught. The technical text goes into catchMessage and a user-facing line naming both pipe ids goes into userMessage, in the same out-StringBuilder style as the AddLine and ExceptionMessage helpers. I return null rather than throw so batch routines can keep going.

For the split, I could let Revit's own break utility do the work, but I want control over which piece keeps which connections. So I keep the original pipe for the start half and create a new pipe from the point to the old end. The new pipe gets the original's system type, pipe type, level and diameter. First I find the connector nearest the old end, record its AllRefs into a list, and disconnect them, because shortening the pipe with those links still attached would drag or break the neighbours. After shortening, I reconnect each recorded neighbour to the new pipe's connector nearest that same old end. Only that one end's connections need to move, since the start end is never touched.

There are edge cases. The point is assumed to lie strictly inside the pipe. A point at either end would create a zero-length Line.CreateBound and throw, and BreakPipe does not catch that, so callers must guard against it. AllRefs can include non-physical refs such as system logical connections, and reconnecting those may fail; I should check what Revit returns there. Pipe sizing beyond diameter, such as insulation, is not copied.

Tests should pin down several things. Two perpendicular pipes whose ends already touch should get an elbow with both pipes unchanged. Two pipes that stop short of the corner should both be extended to the intersection. Parallel pipes should return null with a message. For BreakPipe, the original should end at the point, the new pipe should span the point to the old end with the same diameter and system, and a fitting at the old end should now be attached to the new pipe. Callers in the other changed files need to adopt these.